The language picker in the preferences panel does not show which UI language is currently preferred, and choosing a different language in it has no effect. It should start on the current preference, and a new choice should switch the UI language.

Today the panel constructor sets DataPref and KeyController and binds the app commands, but it never touches comboBoxLanguage. The combo therefore opens with no selection, and nothing reacts when the user picks an entry. I want to seed it from WindowSettings.Shared.PreferedCulture. I also want a SelectionChanged handler that runs Commands.SetUILanguage through Wpf.CommandTool.Execute with the selected item. That keeps the actual switch with whatever handles that command, which App.BindAppCommmands probably wires up, instead of writing the setting from the panel.

Seeding the selection will itself raise SelectionChanged. So the handler runs the command only when the item is non-null and not Equals to the current preference. Comparing with Equals matters because CultureInfo has no == overload. For the same reason the culture display converter needs to compare with Equals too, so the default culture is still labelled as default. A test should check that opening the panel does not fire SetUILanguage, and that picking another culture does.